The listener that watches a column chart's items source loses track of item subscriptions when the source is reset. After a Reset, such as clearing an observable collection, the items that were removed keep reporting property changes to the chart, and they stay referenced through their handlers. Items that come into the source afterwards are never watched. Destroy only detaches the items that are in the source at that moment, so earlier items stay subscribed. Watching should follow the source exactly through every kind of change, and tearing the listener down should release every item it ever subscribed to.

Today Listen walks the items source and attaches ChartDataSourceListener_PropertyChanged to each item when the items implement INotifyPropertyChanged. The collection-changed handler detaches the handler from OldItems and attaches it to NewItems. The teardown code detaches by walking the current items source again, and only when its first element is INotifyPropertyChanged. A Reset carries no old items, so nothing gets detached, and it carries no new items either. Items present before the reset stay subscribed and keep firing DataSourceItemChanged. Items present after it are never subscribed. Teardown cannot fix this, because by then the source no longer holds the stale items, so they are never reached.

The cause is that the listener has no record of what it subscribed to. It relies on the source, which no longer reflects the past once a Reset happens. I plan to keep an explicit list of watched items. Listen and the NewItems branch append to it. The OldItems branch removes from it. Teardown detaches exactly those items and then clears the list. On a Reset I call Unlisten and then Listen. The stale items are released from the list, and the items now in the source are subscribed fresh. This happens before _manager.DataSourceChanged runs, so the manager's rebuild already sees a consistent listener. Re-walking _itemsSource on a Reset would not work, because the old contents are gone by the time the notification arrives. Only a recorded list can name them.

Some edge cases need care. The same object can appear twice in the source. It is then subscribed twice and added to the list twice, and List.Remove drops one entry per removal, so the counts stay matched. I also need to check that Unlisten and Listen pair up on the CollectionChanged subscription, since they probably also touch _collection. Calling them back to back on a Reset must not leave the collection event attached twice or not at all. I also assume Listen still checks the type of the first item. A mixed source may therefore behave as it did before, and I am not changing that check.

A test should pin down three things. After clearing an ObservableCollection of INotifyPropertyChanged items, a property change on a removed item no longer reaches DataSourceItemChanged. Items added after the reset do reach it. After Destroy, no item that was ever watched, including one dropped by a reset, still raises into the listener. It should also confirm that a reset delivers exactly one DataSourceChanged, which shows the collection subscription did not double up.